The business objects build their organization-scope WHERE fragment by calling several differently named IdManager methods, such as GetOrganizationLevelFilter, OrganizationIdSQLString, GetIDFilter and GetNextId. This scatters one concept under many names. Every object should use the same single call for this filter, so the scoping is consistent and easy to maintain.

In this OfficeManagement class, the load query appends an organization condition whenever IsOrganizationFilter is false. When Condittion is non-empty, it joins Condittion and the filter with " and " after " where ". Otherwise it puts the filter alone after " where ". Both branches get the fragment from IdManager.GetOrganizationLevelFilter(TableNameOrig, UserInfo.OrganizationID). Other classes get the same kind of fragment from methods with other names, so I am moving every one of these calls onto IdManager.GetStringValue with the same two arguments. Keeping a separate name in this file would undo the consolidation.

Only the method name changes here. The arguments, the string concatenation and the branch conditions stay as they are, and the IsOrganizationFilter branch that goes through GetOrganizationFilter is not touched. I still need to confirm that GetStringValue returns the same SQL fragment that GetOrganizationLevelFilter returned. Otherwise the WHERE clause changes meaning. A test should load with and without a Condittion and check that the generated SQL restricts rows to the user's organization just as before.